The hyperlink parser writes each hyperlink's reference and sheet-relative path into paragraph context metadata under hand-typed key strings. These keys should come from the shared hyperlink definitions, so that parsing and the code that later reads the keys cannot silently drift apart.

Right now SetCommonHyperlinkMetadata calls SetDefaultContextMetadata on the paragraph unit with the literals "HyperlinkReference" and "HyperlinkSheetRelativePath". Whatever later reads these values back, probably the writer side when it rebuilds hyperlinks, has to spell the same strings. A typo or rename on either side would not fail to compile. The hyperlink values would just be missing at read time. HyperlinksConstants already holds HyperlinkReferenceMetaKey and HyperlinkSheetRelativePathMetaKey, so I'll use those rather than add a new private constant here, which would only move the duplication. No other file needs editing.

The main edge case is compatibility. I still need to confirm that the two constants hold exactly the old literal values. If they differ, metadata stored in documents already processed would stop matching. A test should parse a sheet that has a hyperlink and assert that the paragraph unit's context metadata contains both constant keys, holding hyperlink.Reference as a string and the SheetRelativePath. Ideally it also round-trips through the consumer to show the keys are found.